The network printer helper and its companion classes, NetPrinterHelper, PrinterContent and M_NetPrinter, mark every method, constructor and property accessor to forbid inlining. Nothing in the code explains why. The attributes clutter trivial getters and setters, and they keep the JIT from inlining small members such as property reads and one-line wrappers. I want these classes cleaned up so that their members are plain methods and accessors with no inlining restrictions. Their public surface and printing behavior must stay exactly as they are.

Right now every member of NetPrinterHelper carries a NoInlining attribute. That covers Close, GetPrinterList, Open, both Print overloads, PrintNew, GetSocket, GetMessage and both Model accessors. The same pattern appears in PrinterContent's GetByte, the GetTestPrinterContent getter and GetResourceText, and in M_NetPrinter's constructor and its IP and RemotePort accessors. None of the bodies relies on stack-frame inspection or anything else that would need a method to keep its own frame. They only connect sockets, convert strings to bytes, look up resources and read or write fields. So the attribute does nothing useful here and only blocks inlining of trivial code.

The fix is to delete the attribute from every member in these three files. Once no attribute from System.Runtime.CompilerServices remains in a file, its using directive goes too. I am not changing bodies, signatures or visibility, so callers through IPrinterHelper and anything that sets Model or the M_NetPrinter properties should see no difference. I could narrow it to the hot paths only, but the attributes give no reason to keep any of them, and a partial cleanup would leave the same unexplained pattern behind. One thing still needs a look: whether anything elsewhere in the project depends on these frames being present, for example code that walks the call stack or resolves a caller by method name. I should search for such uses before I finish.

No behavior changes, so a test should pin down what already works. Open with a null _NetPrinter, Print with a string and an encoding going through PrinterContent.GetByte, and the Model setter rejecting values that are not M_NetPrinter should all act as they did before. The project should also build without warnings about unused usings.